Segment O records in our CNAB 240 payment remittance files (the Febraban generator and the other banks built the same way) fill the value to pay from the document value. The lot trailer, though, sums the payment value for the same payments. When the two values differ, the detail records don't add up to the trailer total, and the bank can reject the file or pay the wrong amount. Segment O should carry the amount actually being paid.

Right now `ObterRegistroDeSegmentoO` sets `ValorAPagar` from `transacaoDePagamento.ValorDoDocumento`. Its doc comment even admits the mismatch: the lot trailer sums `ValorDoPagamento` for these same payments. Whenever a payment carries a discount, interest or a partial amount, the document value and the payment value differ. Then the sum of the segment O values no longer equals the trailer total, and the file is internally inconsistent. I could change the trailer to sum document values instead. But the payment value is what the company is actually paying, and the trailer already reflects that. So the detail record is the thing to correct, and the doc comment should now say the segment and the trailer share one source.

The same wrong assignment appears in the BTG, Banco Industrial and Itaú Pix segment O builders. The Itaú comment also says "document value, not the payment value". All of these need the same change, and any other generators that build segment O are probably worth a look. A test should build a lot where `ValorDoDocumento` differs from `ValorDoPagamento` and check that each segment O `ValorAPagar` equals the payment value and that their sum matches the lot trailer total.